Reading a 4-byte integer from a ByteStream in the PdfSigning code can quietly return a wrong value. This happens when the stream hands back fewer than four bytes in one read, or has ended. Both the sync and async readers should always fill all four bytes. At end of data they should fail loudly instead of decoding stale or partial bytes.

Today ReadInt and ReadIntAsync make a single call, Read or ReadAsync, into intBuffer for 4 bytes. They ignore the returned count and then decode the buffer with StringUtil.ToInt32. A stream is allowed to return fewer bytes than asked for, and 0 at end of data. So a short read leaves leftover bytes from the previous integer in intBuffer, and the caller gets a plausible but wrong length or value with no error. That is hard to trace in signing data.

I'll loop until four bytes have arrived, reading into the remaining slice at offset n with count 4 - n. If a read returns zero or less, I throw EndOfStreamException. Decoding a partial buffer would be the alternative, and that just hides corruption. The async path gets the same loop with await. Tests should use a stream that returns one byte per call and check the decoded value, and a stream that ends after two bytes, expecting EndOfStreamException. Both the sync and async paths need these tests. I probably also need to check that System.IO is imported in this file.